SDP negotiation currently fails to pair formats that differ only in details the codec itself tolerates, for example an H.264 offer at a different profile level than the one we advertise. The format is then dropped from the answer, or the remote payload type is not picked up, even though the media could flow. Negotiation should fall back to a compatible format when no exact equivalent exists, so that calls with such peers agree on the codec and use the remote payload numbering.

Three places pair local and remote formats, and all use FindEquivalent. Building the local format list looks up the remote counterpart of each candidate; in an answer (isOffer is false, and the remote list is not empty) a candidate with no counterpart is skipped. ReadRemoteFormats maps each rtpmap entry to a candidate and stores the remote payload type in _LocalPayloadTypes under the candidate's FullName. The negotiation step under _TransportLock keeps only remote formats that have a local equivalent. Equivalence is strict, so an H.264 format at another level finds no match in any of the three places, and the codec is lost.

I will add one helper that tries FindEquivalent first, so exact matches behave as they do now. Only if that fails does it fall back to IsCompatible. IsCompatible probably takes packetization into account. To compare only codec parameters, I clone both sides and set IsPacketized to true on the clones. Cloning keeps the caller's objects unchanged. The helper returns the original element from the list, not the clone, so later work on FullName and payload types sees the real format. I will swap FindEquivalent for the helper at all three call sites. Fixing only one of them would leave the payload type map and the negotiated list out of step.

A test should offer H.264 at a level different from ours but still compatible, and check three things: the answer keeps the codec, it uses the remote payload type, and the negotiated list holds our local format. A second test should check that an exact match still wins when both an exact and a compatible format exist.